City generation sometimes freezes the game for a long stretch, and in some layouts it never finishes at all. The builder is meant to spread its work across frames, roughly one frame's worth at a time, but that pacing breaks depending on when generation happens to start. Separately, some maps appear to leave gate placement stuck forever, and an area with no nodes can make the interactive-building step fail. Generation should stay responsive the whole way through and always finish, placing fewer gates or skipping empty areas rather than hanging or throwing.

Right now every frame-rate check in `CityStructureCreator` compares `System.DateTime.Now.Millisecond` against `nextUpdateTime`, and resets it to `Millisecond + updateInterval`. `Millisecond` is only the 0 to 999 part of the current second, not a running clock. `updateInterval` is `1000.0f / 30f`, about 33 ms. If the reset happens late in a second, say above roughly 966, `nextUpdateTime` ends up above 999. `Millisecond` can never exceed that, so the check never fires again and the coroutine stops yielding. It then runs its remaining work in a single frame, which is the long freeze. Even when it doesn't get stuck, the wrap at each second makes the yields uneven.

I want a clock that only moves forward and is measured in milliseconds. The other builders are moving to `Time.realtimeSinceStartup`, but that counts seconds, and `updateInterval` here is written in milliseconds. Switching to it would mean rescaling the interval and rewriting its comment. A single static `System.Diagnostics.Stopwatch` started once gives `ElapsedMilliseconds` in the unit the field already uses. Every check then becomes a plain swap, with the same comparison and the same reset, and the start of generation uses the same clock. Because the stopwatch is shared and never reset, it is fine for generation to run more than once. Only differences against `nextUpdateTime` matter, and that value is reset when generation starts.

The gate loop is a different problem. For each wall it draws random entries from `currentWall` until it finds a tile that can be a gate. Judging from the condition I'm adding, a tile qualifies if it is not on the map border and has roads on both sides, left and right or above and below. The retry logic probably keeps drawing until it gets a valid tile. If no tile on the wall qualifies, that loop never ends. So before each draw I check with `currentWall.Exists` whether any valid candidate remains, and I break out if none does.

I run that check on every pass of the gate loop, not just once per wall. This covers the case where earlier gates on the same wall probably use up the only candidates. The cost is a wall that ends up with fewer than `gatesPerWall` gates. That is better than hanging. Since `Exists` scans the whole wall for each gate, the cost is the wall length times the gate count, which should be small.

In the interactive-building pass, when `nodesAtArea` is empty, `Random.Range(0, 0)` returns 0 and `nodesAtArea[0]` throws. Adding `nNodesAtArea > 0` to the condition of the `totalOpenAreas` loop skips those areas cleanly. The flood-fill and other loops keep their existing behaviour apart from the clock swap. The helpers those conditions use, `NodeAt` and the road type in `TopDownCell.CellType`, are ones the file already relies on. I should still check whether anything outside this class reads `nextUpdateTime` or assumes its old meaning.

Tests should cover three things. First, with generation starting at any point within a second, the coroutine keeps yielding at roughly the configured interval and never does everything at once. Second, a wall with no gate-capable tiles lets generation finish with fewer gates instead of spinning. Third, an area with zero nodes is skipped without throwing. A seeded map that produces a fully enclosed wall would be a good fixture for the second case.